When a device reports fewer than four roles, the permission grid behaves wrongly. A column whose position is at or past the number of roles the device has does not map to its own role (DESIGNER, INST_ADMIN, TE or ADMIN). It falls back to a default role instead, so ticking that column can show or change a different role's permission. Columns should always map to their fixed roles no matter how many roles are loaded. If the device has no matching role, the column should read as not allowed, and editing it should do nothing instead of failing.

Today `TranslateIndex` maps a column index to a `RoleIndex` only when the index is not negative and is below `_deviceRoles.Count`. Otherwise it returns `default(RoleIndex)`. The column-to-role mapping is meant to be fixed: 0 is DESIGNER, 1 is INST_ADMIN, 2 is TE and 3 is ADMIN. Tying it to the size of the role list mixes two separate things. On a device with, say, two roles, columns 2 and 3 turn into `default(RoleIndex)` before `DeviceRoleByIndex` is even called. So the `Role3Enabled` and `Role4Enabled` getters and setters, and the indexed setter near the top, end up reading or writing whichever role that default value points to. That is probably a real role the user never selected.

The fix is to drop the count condition and keep only the `index >= 0` check. Each column then always translates to its own role. The doc comment needs to change to match: a negative index, or one above 3, yields the default. I prefer this to clamping or bounds-checking against the list, because the list count says nothing about which roles are present.

Once the count no longer filters anything, a requested role may be missing from `_deviceRoles`. I expect `DeviceRoleByIndex` to return null in that case, though I still need to confirm how it behaves. Every caller currently dereferences the result straight away. So each of the four `RoleNEnabled` getters should return false when the role is null, and each setter should return early without calling `SetFunction` or raising `NotifyPropertyChanged`. The indexed setter needs the same early return before `SetFunction` and the "Roles" notification. Returning false reads naturally as "not allowed" for a role the device doesn't have. Index values above 3 still fall to `default(RoleIndex)`, and I'm leaving that as it is.

A test should set up a device with fewer than four roles and check three things. First, the missing columns read as false. Second, setting them leaves every existing role's permissions unchanged and does not throw. Third, the columns that are present still map to their own roles and not a neighbour's. A second case should have a full set of four roles and confirm that all four columns read and write the right roles as before.